The method that writes the SMV addressing block takes its SMVControl argument under the name `wellano`. That name is carried over from the neighbouring WELLANO block and says nothing about SMV. Every read in the body, such as `wellano.SMVIDComm` or `wellano.MACAddress`, suggests the wrong kind of control block, which makes the code hard to read and easy to edit incorrectly. I want the parameter named for what it actually is. The generated XML must stay exactly the same, and the method's public name and signature type must not change.

The method `CreateGooseAddressingSection(XmlDocument, SMVControl)` runs only when `DataSetName` is non-null, its trimmed value is not empty, and `DataSetRef.Items.Count` is greater than zero. In that case it builds an `SMV` element with `ldInst`, `cbName` and `desc` attributes. Inside that element it writes an `Address` block of four `P` children: MAC-Address, APPID (filled from `SMVIDComm`), VLAN-ID and VLAN-PRIORITY. It then adds `MinTime` and `MaxTime`, both in seconds with an "m" multiplier. The doc comment already explains that this is the WELLANO layout with a different element name and APPID source. The body is correct. The problem is the name of the parameter, `wellano`, which appears about a dozen times.

The name was probably kept when this method was cloned from the WELLANO version. Someone reading `wellano.SMVIDComm` has to stop and check the parameter type to see that this is an SMV control. Someone copying code between the two methods could easily mix up which object's fields they are using. Calling the parameter `smv` makes the element name, the parameter type and the field accesses all agree.

The method name also looks odd, since it says "Goose" but emits `SMV`. I am not renaming it here. It is public and static, and callers elsewhere in the project probably use it, so renaming it would mean changing those call sites as well. This task is limited to one file and should not change how the method is called. Renaming only the parameter keeps the public contract as it is, with one exception covered below. Whether the method itself should be renamed is a separate decision.

The exception is C# named arguments. If any caller writes `wellano: something`, renaming the parameter will break that call at compile time. I still need to search the project for that. I expect positional calls, but a build after the change will confirm it either way. Reflection that looks up parameter names is very unlikely in this code, though a quick search costs little.

Behaviour must not change at all. The guard condition, the order of attributes and children, the literal attribute values and the `ToString()` calls on `MinTime` and `MaxTime` all stay as they are. Only the identifier changes. I need to update every use in the body, including the three in the guard and the ones in the two later blocks that set the `MinTime` and `MaxTime` text. One I miss would either fail to compile or, if some other `wellano` were in scope, quietly read the wrong object. No such variable is declared in this method, so a missed use should show up as a compile error.

For a test, I would build an `SMVControl` with distinct values in every field that is read, run the method against a fresh `XmlDocument`, and compare the resulting `SMV` node with the expected XML. The check should cover the attribute values, the text of each `P` by its `type`, and the `MinTime`/`MaxTime` text and attributes. A second case should set `DataSetName` to whitespace, and a third should use an empty `DataSetRef.Items`, to confirm that nothing is created in either case. Running the same checks before and after the rename shows that the output is identical.